In the SEPA direct debit export, the method that turns a SepaGroup into a PaymentInstruction29 puts the object into a local variable and only then returns it. Simplify this so the mapping reads as one direct expression. The exported data must not change.

Right now the ToExportType overload for SepaGroup fills a PaymentInstruction29 inside an object initializer. That covers PmtInfId from a truncated Guid, PmtMtd set to DD, ChrgBr set to SLEV, and DrctDbtTxInf mapped from the group's transactions. The result goes into pmtInfo, and pmtInfo is returned at once. The local is never read or changed in between, so it adds nothing. I will return the initializer expression directly, matching how the sibling mapping methods are probably written.

Nothing else in the initializer changes. The member values, the Substring(0, 35) on the Guid, and the transaction projection stay the same, so behaviour is the same and callers need no change. I could turn it into an expression-bodied member, but a plain return keeps the diff small. Existing export tests, if there are any, should still pass without edits. A test that compares the serialized PaymentInstruction29 fields (apart from the random PmtInfId) before and after would confirm the output is identical.